The password saved for fingerprint/face login sits in plain app preferences next to ordinary settings. It should be kept in the platform's protected credential store (Xamarin.Essentials SecureStorage) instead. Biometric login must keep working, and any copy left in preferences should be cleared.

Right now Settings.BioPassword is a synchronous property that goes through the same Get/Set helpers as BioEmail, which probably wrap Preferences. Login writes the password there when BioAuthEnabled is on, or an empty string when it is off. OnBioLoginButtonTapped reads it back in the success callback of ILocalAuthHelper.Authenticate. SecureStorage only offers async calls for reading and writing, so a property can't wrap it cleanly. I'll replace it with an async getter and setter, and await them at both call sites. The success callback is already an async lambda, and Login already awaits, so this fits.

The getter should fall back to "" when SecureStorage returns null, which matches the old empty-string behaviour. The setter should also remove the old "BioPassword" preference key so no stale copy stays behind. An earlier saved value isn't migrated, so those users probably need one normal login before biometric login works again. ClearUser still needs a look to see whether it should wipe the secure entry too. A test should check two things after a login with biometrics enabled: the preference key is gone, and the getter returns the password. With biometrics disabled, the getter should return "".